The Point3D equality-comparison code throws SEEqualityFailedException with explicit (object) casts on plain boolean arguments. The casts add noise and hide what is being reported. The throws should read plainly and report exactly the same expected and actual values as they do today.

Both Point3D throw sites build an owner chain and pass two boolean values, each cast to object. One site reports a null point as false against true. The other, reached when (object)c1 is null, reports (c1 == null) against (c2 == null). The casts look like leftovers. The constructor probably takes object parameters, and a bool boxes into object without help. I will drop the casts and keep everything else, including the owner chain, the early returns and the parentheses around the comparisons.

The one real risk is overload resolution. If SEEqualityFailedException has a constructor taking two bools, or any other overload that beats object for a bool argument, removing the casts would quietly route to a different constructor. I need to check its overloads before relying on this. If only the object form exists, the change means nothing to the runtime. A test should confirm that comparing against a null Point3D still throws SEEqualityFailedException with false and true as its reported values.